The update and delete methods in these data-access classes each declare a local `Id` cast from `IObject.Id` that is never used. This triggers compiler warnings and makes readers think the id matters for the update call. Clean these unused locals out across the data-access classes.

In this class, the update method serializes `IObject` and sends a PUT to `APIName + "/update"`. The delete method serializes it and sends a DELETE to a path built from `IObject.Id`. Both methods, after serializing, do `int Id = (int)IObject.Id;`, and nothing uses that value. The update route does not include the id. The delete route interpolates `IObject.Id` directly, not the local. So the local is dead code, and it causes an unused-variable warning. The cast to int could also throw or truncate if `Id` is ever a wider or nullable type.

I could route the delete path through the local instead of removing it. That would keep the cast for no benefit, so I'll delete the declaration. The same pattern appears in sibling classes, some of which use `long`, so I'm removing it everywhere for consistency. Behaviour should not change: the request paths, bodies, and status-code handling stay as they are. A test should confirm that delete still targets `delete/{Id}` and that a 200 response still returns 1.